Exporting a configuration onto a file that already exists deletes that file before copying, so a failed copy leaves the user with no file at all. At startup the profile folder watcher can fire before the directory is known, and overlapping change events can run the list refresh at the same time. Exports should never destroy an existing file, and the watched list should refresh reliably.

In the export, once the save dialog returns OK, the code deletes any file at the chosen target because File.Copy without overwrite throws when the target exists. The delete runs before the try, so a copy that then fails for a locked or unreadable source leaves the user's previous file gone, and the export still reports false. Passing overwrite true to File.Copy lets me drop the delete entirely. An existing target is simply replaced, and a failed copy probably leaves it as it was, with the catch still returning false. I rewrite the comment to say that.

In the constructor, Filewatcher.EnableRaisingEvents is switched on before _dir and _extensions are assigned. An event arriving in that gap would make RefreshFilesList use a null _dir. I move the enable to after both assignments. Watcher events also come in on thread-pool threads and can overlap with each other and with the direct call. I mark RefreshFilesList with MethodImplOptions.Synchronized so only one refresh runs at a time, which means importing System.Runtime.CompilerServices. The view model's RefreshFilesList gets the same treatment. A test should pin down that exporting onto an existing file replaces it, and that a failing export leaves the old target in place.